The date picker control loses its custom display format after it has shown the blank placeholder for a "different" or "inactive" value. To hide the date it overwrites CustomFormat with a single space. When a real date is set again, it restores the Format but leaves CustomFormat as " ". A picker set up with Format = Custom and a pattern such as "dd.MM.yyyy HH:mm" then shows nothing for real dates after any placeholder state. The user's custom format should survive placeholder states and come back as soon as a real value is shown.

The control shows its placeholder states (DifferentDate, InactiveDate, and the defaultDate paths in SetValueBetweenMinMax) by setting base.Format to Custom and CustomFormat to " ", so the base control draws nothing and WndProc paints the placeholder text. For a real date, in the Value setter, OnValueChanged and the MinDate, MaxDate and in-range branches of SetValueBetweenMinMax, it restores base.Format from the private format field. That works when the format is Short or Long, because CustomFormat is then ignored. It breaks when the user's own format is Custom. The blank " " was written into the only place their pattern lived, and nothing puts the pattern back, so every real date afterwards renders blank.

The fix is to remember the user's CustomFormat before blanking it and to restore it when leaving a placeholder, in the same spirit as the existing private format field. I'll keep the pattern in a private field and route every blanking site through a helper that saves the current CustomFormat first. The helper saves only when the current value is not already " ", so a second placeholder in a row (inactive then different, or OnValueChanged running after the setter already blanked) does not overwrite the saved pattern with the blank one. A matching restore helper puts the saved value back, but only if CustomFormat currently equals " ". That way a CustomFormat the user assigns directly while a real date is shown is never clobbered by a stale saved copy.

I could instead shadow the CustomFormat property the way Format is shadowed, but that changes the public surface and how callers interact with it. The two small helpers stay local and sit beside each existing format line. Every place that currently writes " " or restores base.Format from this.format needs the matching call. That covers the setter's different, inactive and real branches, OnValueChanged's three branches, and the five branches of SetValueBetweenMinMax. Missing one would leave a path that still loses or fails to restore the pattern.

Edge cases: if no custom format was ever set, the saved field stays null. Restoring then sets CustomFormat to null, which the base control should treat as its default, though that is probably worth a check. If the user's real custom format is literally " ", it can't be told apart from the blank, but that case is meaningless anyway. Restoring CustomFormat may itself cause a repaint. It doesn't touch Value, so it shouldn't re-enter OnValueChanged.

Tests should set Format to Custom with a pattern, assign InactiveDate and then a real date, and check that CustomFormat equals the original pattern. They should do the same with DifferentDate, with two placeholders in a row, and through the MinDate and MaxDate clamping paths. One more check should confirm that a CustomFormat changed while a real date is shown is kept after a later placeholder and restore.